Numbers and dates in the game are formatted according to the device's system culture, not the language and country the player has chosen in the game. A player who picks German with Austria on an English-language device still sees English number and date formats. Formatting should follow the in-game locale, and unknown combinations should degrade gracefully.

Today Localize builds its formatter once, in a static field initializer. LocalizeFormatter.Init takes CultureInfo.CurrentCulture, the system culture, so the in-game locale never reaches the formatter. I want Localize to offer a way to set the locale from outside. It should take a language code and a country code, join them with a hyphen, or use the language alone when the country is empty, and rebuild the formatter with that culture name. The formatter then receives the name through its constructor. With a null name it keeps the current behaviour, so the static default does not change.

Culture lookup needs care. Codes may come with underscores, so I normalise them to hyphens. If GetCultureInfo throws CultureNotFoundException, I cut the name at the first separator and retry with the language alone. After that, the fallback is InvariantCulture. A small command is needed to feed the locale model's current codes into Localize, and it has to be wired wherever the locale is set or changes. I still need to check where that binding lives. Tests should cover these cases: "de", "AT" gives de-AT formatting; an unknown country falls back to the language; an unknown language gives invariant formatting; a null language and country keeps the system culture.